When the dashboard reloads its settings, tiles and rows from the previous load stay on screen, and the add-observation button can end up duplicated. A reload should show only what the latest settings describe, either fresh tiles or a single error view.

The load method fetches settings through `DashboardSettingsService.GetDashboardSettingsAsync` into `_dashboardPageData`. It then either builds tiles, when `ErrorCode` is `NoError` and `DashboardSettings` has at least one entry, or shows a `NoResultView` with the error description. Nothing clears the earlier output first. So when the method runs again, probably on page reappearance or refresh, new tiles are stacked onto old children and new row definitions are appended to `_mainBodyGrid`. `_addObservationBtn` also seems to be added to `_masterGrid` again.

My plan is to reset right after the fetch and before the branch: clear `_mainBodyGrid` children and row definitions, and remove `_addObservationBtn` from `_masterGrid` if it exists. The null check covers the first load, when the button has not been created yet. I clear after the await, not before, so the old content stays visible while the request is in flight. I still need to check whether overlapping loads can interleave. A test should call the load twice and assert that the child count, the row count and the number of add buttons match a single load, both for a success result and for an error result.